Many scripts carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and produces unused-using warnings. These dead imports should be removed across the project without changing behaviour, and every file should still compile.

This file imports xGame.UnityEx, selneRo.Project.Assets.Scripts.UIDefine and selneRo.Project.Assets.Scripts.DataManager.Message. As far as I can tell, nothing in its body resolves a type or extension method through them. The other imports stay: UnityEngine, System, xGameUtility, the UILogic, UIManager, UIScript, GameStates, Error, Friend and SocialStates namespaces, and the PlayerUIManager alias. The same cleanup runs across many scripts at once, so I treat this file as one part of a wider sweep. I trim the dead lines and do not reorder or regroup the rest, which keeps each file's change small.

The risk is an import that is used only implicitly. An extension method from xGame.UnityEx would be an example, and so would a type that the PlayerUIManager alias does not already cover. Dropping such a using would break the build even though nothing in the file names that namespace. No unit test captures this, so the check is that the whole project compiles cleanly with no new errors or ambiguities.